In the intent router's pending-command update, the integer parsed from an explicit "duration:" reply is held in a one-letter variable named `p`. Nothing about `p` says what it holds. It should get a descriptive name so the duration fallback logic reads clearly, with no change in behaviour.

The duration expression checks whether the reply value starts with "duration:" (case-insensitive). If so, it tries int.TryParse on the trimmed text after the prefix. On success that integer is used. Otherwise it falls back to parsedUpdate.DurationSeconds, then to pending.DurationSeconds. The out variable is `p`, which reads like "pending" or "parsed", and both of those are real objects in this method. That makes the ternary harder to follow than it needs to be. Renaming it to `explicitDuration` states that this value comes from the user's explicit "duration:" form.

This is a pure rename. The condition, the slice from index 9 and the fallback chain stay exactly as they are. Since the out variable is read only inside this expression, nothing else in the method has to change. The same cleanup probably suits other cryptic locals in the project, such as `itype`, `value` used for a best score, and misspelled keys. Existing tests for the explicit duration, the non-integer fallback and the pending fallback should pass unchanged.